The mission tests cover too little of the campaign flow. The existing mission test skips the map, the difficulty panel and the loadout screen, and jumps straight into loading the level. Nothing checks hiding, hacking or shooting.

I want tests that follow the player through each step. A tapped map node opens the difficulty panel. The hard choice opens that level's loadout, and its play button starts the level. In the mission, the hero can hide behind cover and come out again. He can hack a computer, including one locked with a flash drive, and he can shoot a guard in his room. These are the core loops of a level, and today a regression in any of them would go unnoticed.

Right now `MissionLoadsItsBundlesAndStartsTheLevelDrivers` sets `currentLevel` to "L1" and calls `game.LoadScene("Mission", "KM_Level1", ...)` itself. That proves the bundles load and the level manager starts. It does not prove that the map node, the difficulty panel or the loadout's play button lead there. The bundle name is also hard-coded, not taken from the level's data.

I'll split this into two tests. The first covers job 42. It builds the difficulty and loadout prefabs and a MainCanvas with a Map/Episode1 hierarchy, then taps the node with `OnLevelClick`. It should pin down three things: `currentLevelCode` is "L1", the panel refers back to the node, and the panel sits under the canvas. After `OnDifficultySelected(true)` the hard flag holds, the panel is gone, and a `LevelScreen` for L1 is open. I check that the panel is gone with Unity's destroyed-object truthiness, not a C# null check. The selected armories should also default to the unlocked o59 and o88.

The second test covers job 43. It drives `OnPlayButtonClick` on an initialised `LevelScreen`. It asserts the level type, `currentLevel`, and that the level bundle is the one named by `GetLevel("L1").prefabName`.

The `Part` helper currently creates an inactive child, fills its empty references, and activates it. Some objects need filling in place. One is a prefab from `PlayerLoopHost.NewPrefab`, such as CollectionAnimations. Another is the guard's own object, where the fields belong to the root and not to a new child. So I'll move the filling into a `Fill` helper and have `Part` wrap it with the create/activate steps. I'd rather do that than give `Part` a mode flag.

The `Mission` setup also needs more. I'll register the CMP_Knife dev prefab and give the hero an `EffectsManager`. The hide, hack and shoot paths probably reach for these, though I still need to confirm exactly which calls touch them.

Physics triggers and animation events never fire in the test loop. So an `Enter` helper will call `OnTriggerEnter2D` by reflection, and the tests will call the event methods by hand: `HideCompleted`, `ShootBullet` and `DisableHands`.

For job 48, the action button in a hider's zone should hide the hero at the hide point's x with z at 20. The joystick should bring him out at z 11.5.

For job 49, I'll build a computer with its zone, hack bar and a linked laser door. Once `isPlayerHacking` is set, the hero's z should be 18. When the bar fills (waited for with `Until`, capped at 200 frames), the door should switch on, hacking should stop, and the hero should return to his earlier depth. The test should also see 50 intel credited.

The locked variant is the edge case worth pinning. With no drive, the zone offers no clickable. With one drive, the action spends it, clears `isDoorLocked`, starts hacking and shows the bar.

For job 46, I'll put the hero in a room via `RoomCollider`, on the Hero layer. A guard built the way the enemy loader builds one stands 20 units away in the same room. `WeaponAction` should target the guard. The spawned bullet should travel toward him, and its hit should take the o88 damage off his lives. The end of the shot should spend exactly one round and clear `isShooting`.

The zone and icon helpers use the SelectionIcon_Anim and ActionIcon_Anim prefabs. The code swaps those in at runtime, so I'll build them as Clickables with a sprite renderer.